A document result's pages are currently exposed as a dictionary keyed by page, and consumers iterate over its values. Pages should instead be available as an ordered sequence, so that iteration follows the document's page order and hubs are built and refreshed in a predictable order.

Right now both the initial hub construction and the refresh path iterate `documentResult.Pages.Values` and `result.Pages.Values`. Each feeds every page result into a new `ImmutableDictionary` builder keyed by `PageKey`. Enumerating the values of a dictionary gives no order guarantee that callers can rely on. The page key already lives on each page result, so keying the collection by it adds nothing here. Pages is being changed elsewhere to a plain ordered sequence of page results, so these loops just enumerate `Pages` directly.

The hub builder still uses `Add`, which throws on a duplicate `PageKey`. Before, the source dictionary made that impossible. Now a sequence could hold two pages with the same key, so the distinctness the existing comment describes is the only guard. Producers of document results probably need a look to confirm they never emit duplicates. Any other consumer that indexes `Pages` by key also has to change. Tests should cover three things: hubs are created for every page, reused hubs keep their identity on refresh, and a duplicate key still fails loudly.